The ControlMoveTarget class is hard to read. Its local variables carry throwaway names like RR, tmp and tmpItem. The same name tmpItem means an EntityBase in one method and an EntityYard in another. The parameter of the static collided method is just called flag, which says nothing about what true means. Anyone changing the drag-and-dock or resource-prompt logic has to keep re-deriving what each variable holds. Please rename these so each name says what it refers to. Behaviour must stay exactly the same, and no callers outside the class should need to change.

Right now the class uses placeholder names throughout. The material-assignment code collects every SpriteRenderer under a GameObject, inactive ones included, into an array called RR. It then sets each renderer's material to instance.DefaultSpriteMaterial. When a move starts, the component fetched from the move target is an EntityBase named tmpItem, and only its movable flag is checked together with newEntity. On the confirm path, the EntityYard pulled from Control.currentTargetEntity.myBuildingObject is named tmp. Its stackSlotAvail is compared to items.Count and StackSlotMax to decide whether to open the UINeedResources window. In the drag-update code and in the placement check, tmpItem is reused, this time for an EntityYard found via TheMap.GetObjectAtPoint.

That reuse is the real readability problem. The same identifier holds an EntityBase in one method and an EntityYard in another. A reader skimming between them can easily assume it is the same kind of object, or think the EntityYard check applies to the moved entity. I want the names to reflect role rather than type vaguely. The array becomes renderers. The EntityBase becomes targetEntity, since it is the component on target. Every EntityYard local, including tmp, becomes yard, so the yard logic reads the same in all three places.

For collided, the parameter flag is compared against the static isCollided and then stored into it. The sensible name mirrors the field, so I am going with pCollided. The prefix keeps it distinct from isCollided without shadowing anything. I considered collided or value, but collided is the method's own name and would be confusing inside its body. I also thought about renaming the fields themselves or the method, but the method is reachable from outside the class. collided is public static and is called from the drag logic with true and false. I keep the public surface untouched, and parameter names in C# only matter to callers using named arguments. That is probably not done here, but I should grep for "flag:" to be sure before committing.

Edge cases are purely about scoping. In the drag-update block, yard is declared and set to null before findObj is looked up, and it is only assigned inside the findObj null check. Keeping that structure means the comparisons against target.myBuildingObject behave as before: the assignment inside the name and capacity condition, and the early return afterwards. I need to confirm that no outer variable named yard or renderers already exists in those scopes, or the compiler will complain. The confirm-path yard lives inside a nested if, and the placement-check yard lives inside its own findObj block, so they should not collide.

Nothing else in the project should need to change. All renamed symbols are locals or a parameter, and the UINeedResources.initRoom call just receives the same object under a new name. Debug messages like "Empty default material!" are left as they are.

Testing is about proving nothing moved. The project should compile with no new warnings. A quick manual pass should check four things: a non-movable entity still refuses to be picked up unless newEntity is set, and dragging onto a matching yard with free slots still docks and tints normally. A full yard should still leave the item in the collided colour, and confirming with stackSlotAvail at or below the item count but under StackSlotMax should still open the resources window.